The app project does not build right now. The App class imports a speech namespace that does not exist. Its unhandled-exception handler names an event-args type that the compiler can read two ways. Other pages expect App to hold shared state it does not yet have: the device family the app runs on, which page MainPage should go back to, and whether the user has already tapped something. Also, crash reports are saved but never looked at on the next launch, so users are never asked to send them. The startup error text also names the wrong page.

App.xaml.cs imports Windows.Media.Speech.Synthesis, but the other pages import Windows.Media.SpeechSynthesis, so I change the import to match. App_UnhandledException takes UnhandledExceptionEventArgs. With both System and Windows.UI.Xaml imported, that name can mean either type, so I fully qualify it as the Xaml one the handler needs. When navigation fails, the exception says "InfoPage", but the page it tried to open is GettingStartedPage. I fix the text so the error points at the right page.

Pages now read shared state from App, so I add it as public statics. For DeviceFamily I strip the "Windows." prefix from AnalyticsInfo.VersionInfo.DeviceFamily and parse the rest into a Device enum. The enum's names match the platform's own names (Desktop, Mobile, IoT, Xbox, Team, Holographic), and anything that does not parse falls back to Other. Parsing once at startup is better than comparing raw strings all over the pages. Enum.TryParse is case-sensitive here, so the member names must match the platform's casing exactly, including IoT. I also add a TruePage enum with Start and Main, which records whether MainPage returns to its start state or to a word, and an isClickedSomething flag. TruePage is declared next to App so callers can reach it.

For crash reporting, I call LittleWatson.CheckForPreviousException right after Window.Current.Activate(), so the window is active before any prompt appears. LittleWatson saves its report by blocking on .Result. On the UI thread that can deadlock, because the save waits for the very context that is blocked, so the save now runs through Task.Run. To test, I would launch after a saved report and check that the prompt appears, and check that each device family string maps to its enum value, with an unknown one giving Other.